In the league boss test where a carrier attacks the world boss a second time while still cooling down, the test waits for the whole march to finish and come home before it looks for the refusal message. The refusal happens when the march arrives, so by the time the test looks, the message may be gone or the wait may not reflect what a player sees. The test should check for "This carrier is still cooling down from its last attack on this boss." at the moment the march is refused, and still confirm the boss's lost HP and the attack count are unchanged.

Today SendFormation(land) builds a WorldArmSendFormationUI, sets formation 1 and calls OnMarchGo. It then pumps until MyBattleMarchInfoList has one entry, and then calls WorldWarTests.PumpMarch until the list is empty again before destroying the UI. The cooldown test runs this twice through an Action that wraps the call in WorldWarTests.WithWorldWindows with the formation list, star and model prefabs. After the second run it waits with Frames for ErrorText() to equal the cooldown message.

The trouble is that finishing is hard-coded as "all marches gone". On the second attack the server refuses the march when it reaches the boss, and that is when the error text appears. Waiting for the march list to empty first means the error check happens later than the event it is meant to catch. The message has probably expired by then, or the return leg simply isn't part of what this step is testing. The wait condition has to come from the caller.

So SendFormation gets an overload that takes a Func<bool> for the finish condition and passes it to PumpMarch in place of the fixed check. The existing one-argument SendFormation stays and forwards the empty-list condition, so other callers keep their behaviour. I still want the pump until exactly one march exists, because that confirms the march really went out before any waiting on the outcome. In the test, the attack Action becomes an Action<Func<bool>>. The first attack passes the empty-list condition and the second passes the ErrorText check. The separate Frames assertion is then no longer needed. I prefer this to adding a Frames check inside SendFormation, or to a boolean "expect refusal" flag, because a predicate keeps the helper free of any one scenario's knowledge.

One edge case: with the new condition, PumpMarch returns as soon as the error shows, and the refused march may still be in MyBattleMarchInfoList when the UI is destroyed. The assertions after it only read WorldBossMgr state, lost_hp and GetWorldBossLeftCount, so that should be fine within this test. Whether a leftover march upsets later tests in the same session still needs a look. PumpMarch's own timeout also bounds the wait if the message never appears, and it is asserted true, so a missing refusal fails loudly.

The test should pin down that the first attack sets a positive cooldown via GetWorldBossCDTime and a positive lost_hp. It should also pin down that the second attack surfaces the exact cooldown text while the march is being refused. Finally, lost_hp and the remaining attack count must stay exactly as they were before the second attempt.